The redaction lookup code in the PelvoNo namespace still calls the old `Tools` helpers to read a DICOM image's manufacturer and model. It also relies on string extensions from that same layer. The project is moving to the `Media` utilities, so this file needs to build against them.

While doing that, a manufacturer value that holds only whitespace should count as missing, just like an empty one. Today such a value slips through and produces a useless template key.

`GetRedactRectsBmpForFile` must also be able to report "no result" to its callers.

Right now the file gets a DICOM image's make and model in three different ways. The DICOMSharp path calls `Tools.DICOMSharpGetManufDetails`. The fo-dicom path calls `Tools.DICOMLogicGetManufDetails`. `GetRedactRectsBmpForFile` calls `Tools.GetDICOMFields` with a file path. Emptiness checks on the manufacturer and on the template strings use `IsEmpty()`, and the template coordinates are parsed with a `ToInt32()` string extension. Elsewhere the project is dropping its old helper classes: `SystemInformation`, `ErrorReporting.SerializeLoggingLines` and `ImageProcessingTools` are being replaced by `Environment`, `AsString` and `Media.MediaUtils`. This file has to follow the same path. It also reads `Globals.bByPassOCR`, which is only now being declared, so the file has to line up with that declaration too.

For the two DICOM libraries, I'll call `Media.MediaUtilsDICOMSharp.GetMakeModelVersion` and `Media.MediaUtilsFoDICOM.GetMakeModelVersion`. Both keep the same three out values: manufacturer, model number, and manufacturer model name. The error message built from those three strings therefore stays as it is. In `GetRedactRectsBmpForFile` I could keep a path-based helper, but I'd rather reuse the fo-dicom routine and pass it `DicomFile.Open(strDICOMImage)`. That leaves two ways to read make and model instead of three.

The trap is argument order. `GetDICOMFields` returned model first and manufacturer second. `GetMakeModelVersion` returns manufacturer first, then model number. I have to bind the outs by name, not by position, or `GetRectsForImageAsync` gets the two swapped. I should also check which "model" the old helper returned. If it was the manufacturer model name rather than the model number, the keys built in `GetRectsForImageAsync` could change. `DicomFile.Open` will throw on a missing or non-DICOM file, which the old helper may have handled differently. That needs a look.

I'm changing `IsEmpty()` to `IsEmptyOrBlank()` at every check in this file, which probably means whitespace-only strings now count as empty. For the manufacturer, a blank value will stop the DICOMSharp lookup and set `Globals.strLastErrorTitle` and `strLastErrorMessage`. The fo-dicom lookup also stops, unless `m_DebugMode` is set, in which case it carries on with a blank manufacturer in the key. For template definitions and `strRa`, blank entries get skipped before the separator count and the split. The coordinate parsing moves to `Convert.ToInt32`. That call throws on non-numeric text and returns 0 for null. I'm not sure the old extension behaved the same way, so I should check it, because one malformed template could now raise an exception out of the rectangle builder.

`GetRedactRectsBmpForFile` will return `RedactRectsRet?`. `RedactRectsRet` is a struct, so this becomes a `Nullable`, and each caller that awaits it needs `.Value` or a null check. I'll search for those call sites. The struct is also gaining `rectangles`, `imageWidth` and `imageHeight`, which this method's serialising code probably fills.

Tests should cover these cases:
- A whitespace-only manufacturer makes both lookups return null and set the error globals. In debug mode the fo-dicom lookup goes on instead.
- Blank template strings are ignored.
- A well-formed template yields rectangles whose X, Y, Width and Height come from the right offsets.
- With OCR not bypassed, `GetRectsForImageAsync` receives the manufacturer and model in the right parameters.